When this move fires, its effect on the target faces the wrong way: the effect is aimed along the target's world position instead of pointing from the caster toward the target. Each use also seems to leave a stray effect copy behind, so copies pile up over a battle and tests must clean them up by hand.

In the coroutine, when the target has no existing UnitEffectBase, I instantiate `effect` under the target's root, strip its particle renderers, and register a team holder. Both that fresh instance and the effect I then call DoEffect and Ping on are rotated with `Quaternion.LookRotation(target.data.mainRig.position)`. That passes a world position as if it were a direction, so the facing depends on where the target stands on the map, not on where the caster is. The fix is to use `mainRig.position - this.transform.position` in both places, so the effect points away from the caster. If caster and target ever overlap, that vector is near zero and LookRotation will probably fall back to identity. That is acceptable here.

`effect` looks like a per-use copy, probably taken from the pool earlier in the coroutine, and nothing destroys it. I destroy it once Ping has been called. Destruction is deferred to the end of the frame, and the spawned instance is a separate object, so the ping still goes out. The summon-effect test's Dispose can then drop its manual sweep for pooled "E_Ghostscream_Effect" copies. A test should check that no such copies remain after the move, and that the effect's forward vector points from the caster to the target.